Several behaviours the program should have are not checked by any test. Exporting with body, back and door all unchecked should show "Hiçbir parça seçilmedi" and write no file. A tall, narrow cabinet printed at half scale should keep its parts table inside the page margins. Decimal milling values such as "8.5" should parse the same under any machine culture. In the material dialog, a texture chosen for one material should not carry over to the next. Deleting a material or an edge band should stay deleted after a restart. Regression tests should pin all of this down.

The existing tests stop short of these behaviours. The export test checks the part sizes in parcalar.json and counts four "Akademik sürümde kullanılamaz." messages. The print test only checks page counts of one and one. The connection test checks z positions and kisakod values for the top/left joints. The settings test adds material M2 "MESE", switches the language, picks a printer, and after a restart checks the last material, the menu text and the printer. None of them covers the empty export, the page layout, decimal milling strings, texture selection, or deletion.

For the empty export I extend the existing export flow instead of writing a new test. I open Aktarimparametreleri, clear chb_govde, chb_arkalik and chb_kapak, save, pick bos.json and export again. I assert that the collected messages contain "Hiçbir parça seçilmedi" and that bos.json does not exist. Both exports share one message buffer, so the count of four "Akademik" messages must still hold, and I leave that assertion as it is.

For printing, the preview dialog is awkward to inspect, so I render directly. I set the cabinet to 600x2000 through the Kabin dialog and force kabin.oran to 0.5. I build a bitmap from the default page settings, compute the margin rectangle, and call pdoc_BeginPrint and pdoc_PrintPage with a PrintPageEventArgs over that bitmap. I then scan pixel column x 820, the table's right border, from the top margin down, collecting pixels with brightness below 0.5. The test requires at least 22 + 5 × 20 dark pixels (header plus five rows) and the last one above kenar.Bottom. That shows the table is drawn in full and ends before the bottom margin. The exact column depends on the table layout and will need a look if the layout changes.

For decimal milling, I set baglantifreze to "1;1;8.5;0;0;10.5;0" on every R connection. I export through the list window and assert the four resulting cuts on p.akt.parcalar: "50-60.5 8.5", "550-560.5 8.5", "50-39.5 8.5", "550-539.5 8.5". That means front and back at both ends of the shelf. If the values were parsed with the machine's culture, the numbers or the cut count would come out differently.

The settings test needs the most setup. Before starting, I copy beyaz.jpg into Desenler/Ahşap so the material dialog's texture ListView has an item. I click it through lv_MouseClick for M2, save, then add M3 "CAM" without a texture. I expect "MESE beyaz.jpg" and "CAM sunta.jpg", with sunta.jpg as the default. To delete, I select the last row in lv_malzeme and press btn_sil. A confirmation box appears, so a WinForms Timer polls Application.OpenForms for a visible MessageBoxForm and invokes YesClick. I stop the timer at the end.

One edge case in that test: the later edge-band save probably writes the whole in-memory settings. That would hide a material deletion that never reached the file. So I check the material deletion right away with islem.sabitleriyukle() rather than only after the restart. Then I add edge band "2.00" / "2mm PVC", save, and delete it. After the restart I assert that no kenarbantlari entry has kisakod "2.00", alongside the existing checks.